The typed AcmastK table in the Mkt_SubAcDS dataset is meant to offer typed row events: changing, changed, deleting and deleted. Today they can't be subscribed to from outside, and nothing raises them when rows change. Code that wants to react to AcmastK rows, such as hearing that a row was added, should be able to attach a handler and get the typed row and the action.

Right now the four AcmastK handlers are private delegate fields on the table class. The doc comment says On* overrides check them for null and raise them, but the table class has no such overrides. It only returns typeof(AcmastKRow), so nothing ever invokes those fields. I'm making the fields public events and adding overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each calls the base method first, so the untyped DataTable events and any internal bookkeeping still happen. Then, if a handler is attached, it raises the typed event with an AcmastKRowChangeEvent built from the row cast to AcmastKRow and the action from the args.

The cast is sound because the table's row type is AcmastKRow. The null check means no event object is built when nobody is listening. A test should get the AcmastK table from a new Mkt_SubAcDS, attach a handler to the typed changed event, add a row with id "AT_K0", and check that the handler saw "AT_K0 Add".